The player movement code picks animator states through a group inside PlayerDefine that is also called Motion. Inside namespace app, Motion is already the name of the motion component that our extension helpers take. Reading a call like requestMotion(PlayerDefine.Motion.Idle) you can't tell at a glance whether it means a state or the component, and it invites clashes. Please have every state request in the player motion code refer to these entries under a name that says plainly that they are animator state names. Transitions, timings and blends must stay exactly as they are.

Every transition in this file goes through requestMotion with an entry from PlayerDefine.Motion. Turning picks TurnL or TurnR, and after autoTurnTimer runs out it uses the smaller AutoTurnStartThreshold. Hitting terrain drops to Idle. Stopping a jog picks JogEndL or JogEndR from isJogEndL. Prone turning ends in ProneTurnEnd with ProneTurnEndInterpolationFrame, and supine standing sets fSupineToStandDir to -1 and then requests SupineToStand. A descend that ends in the air goes into Fall. Blow damage maps each BaseActionID to a BlowFall or BlowDead direction. The ReturnState switch near the end picks Idle, ProneIdle, SupineIdle or one of the ladder blow-damage states. Many of these calls also pass 0u, 0f, a frame count such as 10f or 20f, an InterpolationMode and an InterpolationCurve.

The trouble is the name, not the behaviour. PlayerDefine.Motion holds names of animator states. But Motion is already the component type in this namespace, and the helper file has extension methods written on this Motion motion, such as setMotionSpeed and the new isMotionEndWithin. A nested group with the same simple name makes every call site ambiguous to read. It also risks the compiler or a reader binding Motion to the wrong thing whenever code is inside PlayerDefine or imports it. I am renaming the group to StateName, because that is what the entries are: names of states that the motion FSM resolves.

I could keep the group and add a using alias for the component. I could also fully qualify app.Motion wherever the two meet. Both leave the confusing name in place and push the cost onto every future reader. I could also leave PlayerDefine.Motion behind as an obsolete forwarder, but two spellings for one thing is exactly the mess I want gone. So I change the definition once and update every reference. This is a mechanical edit: only the qualifier changes, and no entry name, argument or condition does.

Edge cases come from what the renamed entries hold. Each StateName member has to carry the same value or hash that the matching Motion member had. Otherwise the FSM would look up a different state or none at all. I should check this for the less common ones, such as BlowDamage_SlantingLadderL/R, the BlowDead directions and SupineToStand. Overloads need care too. The calls that pass only a state must still bind to the same requestMotion overload as before. The long calls must keep 0u, 0f, their frame counts, FrameZero or FrameFrame, and Smooth, unchanged.

Other places need a look as well. The PlayerDefine definition itself has to be renamed. Other files probably use PlayerDefine.Motion too, such as other controllers, sequence code or debug tools, and I need to find them all. A search for the old qualifier that comes back empty, plus a clean build, confirms that nothing still points at the old name. Other changes in this batch also replace the Invalid comparisons for action IDs with Unknown, and add a Settings.FsmLayer enum that mirrors PlayerDefine.Layer. They are separate from this rename and should not be mixed into it.

A test should show that transitions still land in the same state. Feeding an angleDiff just above TurnStartThreshold should request TurnL, and just below its negative should request TurnR. With the timer over and a smaller angle, the auto-turn thresholds should decide. Hitting terrain while moving should end in Idle. A jog stop should pick the left or right end by isJogEndL. Each blow-damage action ID should reach its matching fall or dead state with a 20f smooth blend. Each ReturnState should reach the expected state, with isCrouch set as before.